The test helper that writes a hub frames file schedules the first frame 3 s out. The form under test reopens the hub only after 2 s, so early frames can come due too close to that reopen and tests may miss them. Frames should start late enough for the hub to be reliably reopened.

The Frames helper in the test support class writes a file with one line per frame. Each line holds a due time in milliseconds taken from hubClock, then the frame bytes as spaced hex. The first frame is due at the current hubClock reading plus 3000, and later frames follow every everyMs. The summary says frames fall due "from 3 s on". The form waits 2 s before it reopens the hub, which leaves only about a second of margin. That margin is probably eaten on a slow machine, so a frame can fall due before the form is listening.

The smallest fix is to push the first due time to 3500 ms and update the summary to explain the 2 s reopen. I am not adding a readiness handshake, which would touch the form. The spacing and file format stay as they are. Tests that assert timings relative to the 3 s start still need a look. A test should pin down that the first frame is handled after the reopen.